During sync, receptors belonging to a module this installation doesn't have are already left out, and so are their outputs. Rows that hang off those outputs still come through: output–group links, output–block links, output–area links, virtual buttons and time zones tied to an output. These rows end up pointing at an output that doesn't exist locally, which leaves orphaned data and can break inserts or later lookups. Whatever depends on a skipped output should be skipped with it. Time zones that aren't tied to any output must still be received.

Right now the receiving sequence already filters receptors by module, and the outputs step ends up holding only the outputs of receptors this installation has. The steps after it don't apply any filter. "Recebendo grupos das saídas", "blocos", "áreas", "botões virtuais" and "zonas de tempo" each take the full list from their API call and hand it straight to Receber. Anything referencing an output of a foreign receptor gets written locally with a receptor_saida_id, or a saida, that has no matching row in ReceptorSaida. That is the whole problem: the exclusion covers receptors and outputs but doesn't carry down to what hangs off them.

I could rebuild the module check in each step by walking output to receptor to module. But the outputs step has already made that decision, and the local ReceptorSaida table is its result. The simplest rule that stays consistent is to keep a dependent row only if its output exists locally. That means putting a Where before each Receber with db.ReceptorSaida.Any on the matching key. The key is not named the same in every DTO: receptor_saida for groups and blocks, receptor_saida_id for areas, saida for virtual buttons and time zones. I need to check each one against its mapping lambda so I match the right field. The getters can return null, so I use ?.Where and Receber still sees null in that case, as it does today. Inside ReceberPaginas the lista passed to the callback is probably never null, but I should confirm that before using a plain Where there.

Time zones are the one case that needs care. A zona tempo can have no output at all, and those rows must still come through. The predicate there has to be saida == null or the output exists, not a bare existence check. I also need to confirm that the outputs are actually committed before these steps run. Any against db.ReceptorSaida queries the store, so if Receber only adds outputs to the context without saving, every link would be dropped. Receber probably saves at the end of each step, but I want to verify that. The order also matters: the outputs step has to stay ahead of all five dependent steps.

Because the Where runs over an in-memory list, each item issues its own Any query. That is one round trip per row. For the volumes here it seems acceptable, and it avoids keeping a separate cached set of ids in sync with the table. I'll add a short comment so the next reader sees why these steps filter at all.

For the test, the existing sync fixture already has a receptor 83 on module 503 that gets excluded. I'll give it an output 93 and hang a group link off it, with id 3 pointing at output 93. Then I'll assert that ReceptorSaida still holds only 91 and 92 and that group links 1 and 2 are present while link 3 is not. The comment in the test should say that the foreign receptor drops out together with its output and everything hanging from it. It's worth also covering a button or time zone tied to 93, plus a time zone with no output, so that the null case is pinned down and not dropped.